In the sample mapping grid, every change to the bound mapping list currently re-fills the descriptions for every row in the grid. This happens even for a single edit or a single added row. With many mappings this is wasted work, and it can overwrite descriptions on untouched rows. Descriptions should be filled only for newly added rows, or for the whole grid when the list is rebound.

Right now the ListChanged handler on sampleMappingBindingSource ignores what kind of change happened. On every notification it calls kryptonDataGridView1_RowsAdded with a range that starts at 0 and spans kryptonDataGridView1.Rows.Count. The comment explains why the hook exists: on Mono the grid raises no RowsAdded for bound rows. The catch is that ListChanged also fires for item edits, deletions, moves and property-descriptor changes. Each of those currently reprocesses every row. For a deletion, the same full pass runs even though there is nothing new to describe.

I'll branch on e.ListChangedType. For ItemAdded I pass a single-row range starting at e.NewIndex. For Reset I keep the full-grid pass, because a rebind or reset can replace everything. Every other type does nothing. That needs System.ComponentModel for ListChangedType.

One thing to check is whether the grid has already created the row at e.NewIndex when ItemAdded fires, since the handler probably indexes into Rows. A test should confirm three things. Adding one mapping fills only that row. A reset fills all rows. Editing a mapping leaves the other rows' descriptions unchanged.